The import's header check can only say yes or no, so when a 360 file's header is refused the user gets no reason. The 360 import should be able to report why the header was rejected. Every other import must keep behaving exactly as it does now.

In the import base class, ChkFileTitle() is a virtual method that returns true and takes no arguments. A subclass can refuse a header, but it has no way to pass back a reason, so the caller has nothing to show the user. I want an overload of ChkFileTitle that takes a ref string msg. By default it returns whatever the plain ChkFileTitle() returns. That way the analyses that already override the parameterless version keep answering through it with no edits. Only the 360 analysis needs to override the new overload and fill in msg.

I prefer this to changing the existing signature, because that would force every subclass and every caller to change. Callers that want the message should probably call the ref overload. That still needs a look where the import is driven. The using line for AGBaseEntity.Entity is needed too, probably for the types the 360 side brings in.

A test should check three things. An analysis that only overrides the parameterless method gets the same result through the new overload. The msg it passes in comes back unchanged. A 360 override can return false with a reason in msg.